In the callsign flyout, both buttons act on their own. "Wpisz jako rozmówcę" calls the book directly, and "Zobacz na QRZ.com" opens the browser directly. Both actions should go through the window's shared paths for picking a call and opening a QRZ page. That way they behave the same as everywhere else in the app.

Right now the flyout wires `pick` straight to `Book.InviteCall(call)` and `web` straight to `Cat.OpenUrl` with a hand-built QRZ address. That duplicates logic the main window probably has elsewhere. Any extra steps done when a call is chosen, or when the QRZ page is opened, are skipped here. I'll route `pick` through `PickCall(call)` and `web` through `OpenQrzPage(call)`. I still need to check that both helpers exist on `MainWindow` with these signatures, or add them.

`OpenQrzPage` looks asynchronous, so I discard its task. That has a catch: the surrounding try/catch only traps synchronous throws. An exception raised after the first await will not reach it, so the helper should handle its own failures. Otherwise the error ends up as an unobserved task exception. `fly.Hide()` still runs in both handlers. A test should check that picking from the flyout has the same effect as picking elsewhere, and that a failed browser launch still closes the flyout.